In the Inventory Manager, locations added at the top level do not show as roots of the location tree, so the user cannot see or build on them. Top-level locations should appear as tree roots, with child locations nested under them.

The location tree, treeLocation, builds its hierarchy from the key and parent fields of the location table. It never sets RootValue, so the designer leaves the TreeList default in place. Top-level locations are probably stored with a parent value of -1, which would not match that default, so those rows never become root nodes. Changing the data to fit the default would break files already saved. Setting RootValue to -1 in the designer fits the value the rows already use. I still need to check how the root and child buttons on navLocation fill the parent field, and what existing files hold. A node whose parent points to a missing row is a separate case.

The designer part also declares the components container. That field is probably declared again in the other half of the form, so the copy here goes. I need to confirm that Dispose still finds it. A test should add a root location through the navigator, check that it appears as a root node in treeLocation, then add a child and check it sits under that root.